The B2BA amendment validation checks original and amended invoice dates against a window derived from FilingPeriod (MMYYYY). The window runs from 18 months before the first of the filing month up to the last day of that month. The bounds are built as day/month/year text and then parsed. On machines whose culture expects month/day order, or some other date format, the parse fails or yields the wrong date, so valid invoices get flagged or exceptions are thrown. The check should give the same answer regardless of the server or user locale.

Right now, in the B2BA branch, both the OriginalInvoiceDate check and the InvoiceDate check compute their bounds by string concatenation followed by DateTime.Parse. The upper bound takes DateTime.DaysInMonth for the year (characters 2–5) and the month (characters 0–1), then glues "day/month/year" together. The lower bound is "01/month/year", parsed and moved back with AddMonths(-18). An item whose date is above the upper bound or below the lower bound is marked invalid, gets ctlUploadFlag "V", and has an error recorded through AddErrorToValidationErrorList.

The cause is that DateTime.Parse with no provider reads the string using the current culture. Under a dd/MM culture, such as an Indian locale, "31/03/2024" works. Under en-US it throws a FormatException, because there is no month 31. Worse, "01/03/2024" parses without error as January 3. For filing months 01–12 the day "01" is always a valid month, so the lower bound quietly moves to the wrong date instead of failing. The validation's result therefore depends on where the code happens to run.

The simplest fix is to construct the DateTime directly from numbers: year, month, and either DaysInMonth or 1. The code already converts the two substrings to integers to call DaysInMonth, so reusing those values is consistent. Passing CultureInfo.InvariantCulture or a ParseExact format would also work. However, it keeps an unnecessary string round trip and a format string that could drift from the concatenation. The comment should also stop saying the bound is built as a day/month/year string. I'm leaving the Convert.ToInt16 calls as they are, because they feed int parameters without any problem.

On edge cases: the upper bound is midnight at the start of the last day, so an invoice dated that day with no time part is not greater than the bound and still passes, as the comment says. If item dates can carry a time of day, a later time on the last day would fail. That was already true of the parsed value, and I'm not changing it here. February in leap years is covered by DaysInMonth. A malformed FilingPeriod, such as month 13 or a short string, already throws ArgumentOutOfRangeException from DaysInMonth or Substring before any parse, and it still does. That probably needs checking wherever FilingPeriod is validated. Other sections in this file, or elsewhere, may build dates from FilingPeriod the same way and deserve a look.

Tests should run under both en-US and a dd/MM culture. With FilingPeriod "032024", a date of 31/03/2024 passes and 01/04/2024 fails the ceiling. The floor is 01/09/2022: that date itself passes, and 31/08/2022 fails. A February case such as "022024" should check that the 29th is accepted.